When a void (レジマイナス) or a receipt (領収書) copies a slip, a database error while inserting the copied header, item, payment or discount rows goes unnoticed. The method still returns the new slip number as a success, so the screen prints a slip whose saved copy is incomplete and shows no error. Only a failure of the final update to the original slip is reported today. The wanted behaviour is that any failed copy insert is treated the same as that update failing: the caller gets -1 and the usual message, the error is shown, and nothing is printed.

Set_レジマイナス処理_proc copies the original slip's header, then loops over its items, payments and discounts, issuing one INSERT per row through this.GetDB().SQL_Execute. It ignores every return value except the last one, from the UPDATE that marks the original with the reason and the new number. The comment by that UPDATE admits that only the header update is checked. The receipt method that follows has the same shape, with a header, items and payments but no discounts, and the same single check. So a payment insert that fails, as in a trigger raising "disk full", leaves the method returning the new slip number. The caller then treats the void or receipt as saved and prints it.

The simplest fix that fits the code is a bool bOK set to true at the top of each method, with every copy insert folded in as bOK &= SQL_Execute(...). The final condition becomes !SQL_Execute(update) || !bOK. I want &= and not an early return, because the methods are long and stepwise. Bailing out halfway would skip the original's update and leave a different partial state. Running every statement and deciding at the end keeps the control flow the same and reuses the existing failure branch, with its message and its iNewDEN_No = -1. I also put the UPDATE first in the ||, so it still always runs and the original gets marked even when a copy insert failed. That matches the current behaviour of keeping whatever was written.

The other path would be a transaction with a rollback on failure. That would be cleaner, but I don't know whether the DB wrapper exposes transactions, and the whole project would need checking. So I keep the scope to reporting the failure. The summary and the inline comment must say plainly that rows already written stay, and that -1 now also covers a failed copy insert.

The existing message text says "元伝票の更新に失敗しました" (the update of the original slip failed). That is slightly wrong when a copy insert is what failed, but the caller probably keys on -1 and shows m_sMSG. I leave the wording alone to avoid touching the callers, and because the message already includes both slip numbers for follow-up. The reserved new number from Set_New_DEN_No is still saved by the trailing UPDATE either way, so a failed attempt uses up a number, as it already did when the UPDATE failed.

Loops that run zero times leave bOK true, so a slip without discounts or payments is unaffected. The SELECTs between the inserts are not checked, and I am not changing them. The rest of the bodies, including the difference that the receipt's UPDATE is not limited by EOD_DATE, stays as it is.

A test should make one category of copy insert fail, such as a trigger on TRAN_POS_KAIKEI that raises on insert. It should then run both レジマイナス and 領収書 from the sales screen, answering yes to the prompts. It should assert that exactly two frmError forms appear and that the receipts folder still holds only the original sale's slip. That proves the failure reaches the UI and blocks printing for both paths. Whether the screen maps -1 to frmError and skips printing needs a look at the form code, and the test confirms it.